The database helper carries small code-quality noise: a cast the compiler already knows is unneeded, and a region labelled "async methods" around methods that are synchronous. We want the code tidied so warnings and misleading labels stop distracting readers, with no behaviour change.

In the stored-procedure path, each output parameter is looked up with cmd.Parameters[param] and explicitly cast to MySqlParameter. The only thing then used is paramobj.Value, compared against DBNull.Value and passed through Convert.ChangeType into the matching field. The indexer on the command's parameter collection probably already returns MySqlParameter. Even if it returns a base parameter type, Value is still available. So the cast adds nothing, and I drop it and let var infer the type. Separately, the region labelled "async methods" is wrong. ExecuteSQL is synchronous and builds its own MySqlConnection from ConnectionString, so I am relabelling the region to describe that instead.

I still need to check that the other methods in that region also open their own connection, so the new label holds for all of them. This is pure cleanup, as are the matching tweaks elsewhere: an unused variable, a stray semicolon, redundant float casts. A test only needs to confirm that output parameters still populate their fields, and that DBNull values are still skipped.